Code written against the later names of the drop-down button's members, DropDownControl and IsDropDownOpen, does not compile. It also expects WindowButtonDescription in the garsaNex.UI namespace, not garsaNex.UI.Controls. These names should work without breaking callers that use the current ones.

The drop-down button in this file exposes its menu as DropDownContent and its state as IsOpen. Each click toggles IsOpen, and the change callback raises Opened or Closed. The other code expects different names. I am adding DropDownControl and IsDropDownOpen as plain CLR properties that read and write DropDownContent and IsOpen. I am not registering new dependency properties. This keeps a single source of truth, and setting IsDropDownOpen still runs OnIsOpenChanged and fires Opened or Closed exactly once. The catch is that a binding cannot target the aliases, because they are not dependency properties and raise no change notification. Setting them from code or as XAML attributes should be enough for now, but that is a caveat. DropDownControl is typed object, so it accepts whatever DropDownContent accepts.

WindowButtonDescription sits in the same file but belongs to garsaNex.UI. I am closing the Controls namespace before it and opening garsaNex.UI. Any code that referred to garsaNex.UI.Controls.WindowButtonDescription still needs a look and probably a using change. Tests should check three things. Setting IsDropDownOpen to true makes IsOpen true and raises Opened once. DropDownControl reads back what was assigned to DropDownContent. The type resolves under garsaNex.UI.